Window subclasses built on GUIHierarchyWindow keep their hierarchy manager in a field with the opaque name `uq`. Anyone reading or extending these windows has to guess what it holds. The reference should carry a descriptive name that says it is the GUIHierarchyManager. It should be used the same way in every window class, with no change to how labels, buttons or elements are created.

Today this window's SetManager(GUIHierarchyManager) stores the passed manager in `uq`, then calls the parameterless SetManager. InitializeHierarchy later calls `uq.CreateGUIHierarchyLabel` for labelText and labelDate, but only when they are null. The doc comment even has to explain what `uq` is, which shows the name does not speak for itself. The field is probably declared on the GUIHierarchyWindow base class. Because the subclasses reach it directly, I rename it there to `manager` rather than adding a local alias per window. An alias would leave two names for one reference and would not fix the other windows.

The rename is purely mechanical. Every `uq` read and write in this class becomes `manager`, and the comment wording follows. Control flow, the null guards and the label text setup stay as they are. Other subclasses such as the Evszakok, Circus Maximus and Quiz windows use the same field, so they change alongside. I still need a project-wide search for any remaining `uq` references, including serialized field names that Unity might need to migrate. A useful check is that each window still compiles and builds its labels through the stored manager after SetManager is called.